The directory view class binds its members to the wrong interfaces. CreateViewSelectQueryText is attached to the data-definition interface, not the database-view one. ViewFields points at a ViewFields member on the data-definition interface. These view classes should all satisfy both interfaces the same way, so the project compiles and behaves consistently.

Right now CreateViewSelectQueryText says it implements IClsDataDefinition.CreateViewSelectQueryText. ViewFields says it implements Unique.Utilities.IClsDataDefinition.ViewFields. The interfaces have been split. Building the view SQL belongs to IClsDatabaseView, and the data-definition side exposes its field collection as DataFields. So these clauses refer to members that probably no longer live there. The sibling view classes are being moved to one pattern: the SQL builder implements IClsDatabaseView.CreateViewSelectQueryText, and ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields.

I'll follow that pattern. A single property can implement both members, so the cached m_DbFields collection stays the one source for both interfaces. That is better than adding a separate DataFields wrapper. The Shadows modifiers stay as they are. This class may still need GetMetaProperties, Fn or a name member wired up like its siblings, and I need to check that. A test should check that the view resolves through both interfaces and returns the same field collection instance both ways.